The view models pick an initial layout (a view flagged isdefault first, then one flagged standard), but each one names its two temporary lookup variables differently. In this one the misleading `_currentstandard` actually holds the default view. I want consistent, accurate names everywhere so readers don't misread the selection logic.

This block looks in Lookupviews for the first view flagged isdefault and takes its masterviewid as Myviewid. If there is none, it looks for the first view flagged standard. If neither exists, Myviewid is left alone, which the comment says means it stays 0. The logic is fine. The trouble is the naming. `_currentstandard` holds the isdefault match and `_currentview` holds the standard match, so the names point at the wrong flag. The same pattern appears across many view models under other throwaway names like y/y1, i/t and v/v2.

I'm renaming the two variables to defaultview and standardview here and in the sibling view models, so the same idea reads the same everywhere. I'm not merging the lookups into a shared helper or changing behaviour. This is only a rename: the two queries, the null checks, and the RaisePropertyChanged call in the standard branch stay as they are. Any test should simply confirm three things still hold: a default view wins over a standard one, standard is the fallback, and with neither, Myviewid stays 0.